In the report designer, deleting a cross-tab cell does not remove the field that the cell stands for. Users expect that deleting a data cell removes its data field from the cross tab, while other fields stay as they are. A deletion should only be offered when every selected cell is of the same kind, for example all data-field cells. A mix such as a data cell plus a row-header cell should be refused. Without this, the cross-tab layout and its field collections drift apart.

A cross tab keeps its fields in separate collections, such as DataFields and RowFields, and each XRCrossTabCell points back to one of them through its Field property. The cells are what the user selects in the designer, so deleting cells has to be turned into removing the matching fields from the right collection. The cross-tab command helper, built around a cell, is where cross-tab specific commands are worked out. I plan to add two operations there: CanDeleteCells, which decides whether a given set of cells may be deleted, and DeleteCells, which removes the fields behind those cells and reports whether it did anything.

The rule for CanDeleteCells is that all selected cells must be backed by fields of the same kind. Two data cells pass. A data cell together with a row-field cell fails, because it is unclear what one delete should do across different field collections. DeleteCells then removes only the fields that the given cells refer to. Deleting one data cell must leave the other data field in place and must leave RowFields untouched. I want to work from the cells' Field references and not from cell positions, because the test builds the cells directly and adds them to the cross tab's Controls.

The test opens a designer and adds a cross tab with two data fields and one row field, plus one cell for each field. It checks that the mixed selection is refused and the pair of data cells is accepted. It then deletes the price cell and asserts that DataFields holds only count and RowFields holds only product. The test file needs a using for the CrossTab namespace.